The layer's dim overlay still uses the old layout vocabulary: a LayoutBox layout type and a fixed-offset width policy. The rest of the page views are moving to the new unified set. The overlay should use the same names and simply fill its parent horizontally and vertically.

Today dimLayout is created once, and only when a parent exists, as a LayoutTypes.LayoutBox layout. Its width policy is SizeFixedOffsetFromParent and its height is FillToParent. The comment says its size comes from layerBg with LayerGap added to the height. Other page views are switching to the consolidated enums. LinearLayout becomes Linear, FrameLayout becomes Frame, and MatchParent and ResizeToParent become FillToParent. This overlay is one of the spots still on a legacy name. I map it to LayoutTypes.Linear and set the width to FillToParent, so both axes fill the parent.

Touch and gesture dispatch stay off, the overlay is still added to parentLayout and raised to the top, and reuse when isDim is true does not change. I need to check whether the explicit size from layerBg plus LayerGap still applies under FillToParent, or whether fill now overrides it. A test should check that the dim overlay covers the whole parent width and still blocks touches.